The diagnostic checks need one shared, ordered health grade from best to worst. Comparisons such as "Alerta or worse" and "keep the worst check" must work, and the older grade names still in use must land on the right level. Suspected causes also need a fixed set of categories.

The runner code treats a grade as ordered. `AddCheck` overwrites the report's `HealthScore` with the worst check, and the network check tests `ng >= Grade.Alerta`. The new DPC check returns `Grade.Ruim`, `Grade.Alerta`, `Grade.Otimo`, and falls back to `Grade.Bom` when its counters are unavailable. So I am declaring a five-step enum inside `DiagnosisReport`, ordered Otimo, Bom, Alerta, Ruim, Critico, so that a larger value means worse and Max gives the worst.

The other names (Excelente, Info, Regular, Aviso, Atencao, Medio) become aliases with the same values rather than separate members. Separate members would break the ordering and the "worst" logic. One side effect is that Info counts as Otimo, so informational checks never lower the score.

Aliases have costs. A switch with cases for both Otimo and Excelente will fail to compile as a duplicate case. `ToString` on an aliased value is not guaranteed to return a particular name, so any report text built from grade names needs a look. Because the enum is nested, files that write a bare `Grade`, such as the DPC check, probably need a using or a qualified name. I also add `SuspectCategory` with Unknown = 0, so an unset category defaults to Unknown.

Tests should pin the strict order of the five levels, that each alias equals its base level, and that Max over a set of grades returns the worst.